When a user switches to a different account and a new session is opened, the server is never told whether the previous session's data should carry over to the new account. The user's choice about keeping data on an account change needs to reach the server.

Today initSession takes the server, the account and a previous session id. It sends "previoussession" only when that id is non-empty, then posts to "session/new". Nothing in the request says whether data from the old session should move to the new one. The caller in the sessions code probably already knows about an account change and the user's keep-data choice, but it has no way to pass that along.

I'll add a trailing nullable bool keepData that defaults to null. Only when it has a value do I add a "keepdata" parameter. That leaves every existing call site unchanged, and the server sees no new key for an ordinary re-login. A plain bool would not work, because it would always send a value even when the account did not change. The caller passes keepData only when accountChanged is true and null otherwise. A test should check that "keepdata" is absent when null, and present with true or false otherwise. It should also check that it can appear with or without "previoussession".